The solid-building helpers carry a trailing "2" in their names (StartTransaction2, AppendEntity2, CreateSweptSolid2, CreateRevolvedSolid2, CreateLoftedSolid2), and nothing explains why. In the bearing block code, a rib copy is called mirroredRib even though it is only moved sideways, and a comment has to warn readers about this. The ring-copy helper also uses one-letter parameter names. All of this makes the geometry code hard to read and review. I want clear names throughout, with the generated blocks and every entity's position exactly as they are today.

The bearing block code opens a transaction through StartTransaction2 and adds each solid to the block record through AppendEntity2. The helper file defines both as thin wrappers. One casts to TransactionManager and calls its StartTransaction. The other casts to BlockTableRecord and calls its AppendEntity. The "2" adds nothing and its meaning is unclear, so readers stop to wonder whether a first variant exists and behaves differently. The same suffix sits on CreateSweptSolid2, CreateRevolvedSolid2 and CreateLoftedSolid2. I will rename all five to match the AutoCAD methods they forward to.

The second rib is misleading too. After the first rib is moved by -ribThickness/2 in x, the code clones it into mirroredRib. The clone is then displaced by -ribSpacing in x and given the same -offsetY, -offsetZ shift as the box and the first rib. Nothing reflects it, and the comment admits that "despite the name, this is a translation, not a mirror". I would rather fix the name than keep the apology. I will call it secondRib, along with its copy array, and shorten the comment to say only that the pair straddles the box centre. The comments about applying the offset before building the arrays still hold, so I keep them.

In CopyEntitiesAlongArray the parameters o, q, r and s and the locals t, u and v say nothing. I will rename them to entity, center, count, totalAngle, copies, i and rotation. The comments will refer to the new names, including the note that the step is totalAngle*i/count, so a full turn with count=4 gives 0, 90, 180 and 270 degrees. The logic stays as it is: slot 0 holds the original, and count must be at least 1.

I am doing this as plain renames rather than adding new well-named wrappers and keeping the old names as forwarders. Forwarders would leave two names for the same thing, which is the confusion I want to remove. These helpers are internal static, so every caller is in this project, and the compiler will flag any call I miss. The other block builder, which makes the plates, angles, frustums and beams, also calls StartTransaction2 and AppendEntity2, so it has to change in the same pass. Any callers of the sweep, revolve and loft helpers need the same treatment.

There is one thing to check before renaming. The helper class must not already have a static member with the new name and the same object-typed signature, or the rename will fail to compile or pick a different method. Calls inside the wrappers go through casted instances, so they still bind to the AutoCAD instance methods and not back to the helpers. I also want to confirm that no reflection or string lookup uses the old names. That seems unlikely, but it is cheap to grep.

Behaviour must not change, so that is what a test should pin down. For the ribbed bearing with copyCount = 8, the block should still hold eight boxes and sixteen ribs. Each ring should be spaced 45 degrees apart, and the second rib of each pair should sit ribSpacing in x from the first before rotation. For the anchored variant, the block should still hold anchorCount cones and anchors, and each anchor should stay centred on its cone's lower end. Comparing the extents of every entity before and after the rename is enough.